Pressing Start does nothing visible when no operations are loaded or the device is offline, so users can't tell why the sequence didn't begin. The visual editor also opens modelessly, so the main window stays usable while it is open. Users should get a clear status message when Start is refused, and the editor should block the main window until it is closed.

Right now Start calls commonMethods.StartOperationSequence and ignores what happens. When nothing is loaded or the device isn't online, the sequence just doesn't run, and the user gets no feedback. I'm making StartOperationSequence report whether it actually started, as a bool, and when it returns false I'll set WeldMonitorState.StatusMessage to say it wasn't started because no operations are loaded or the device isn't online. I'm using the status message and not a message box because a status line fits a repeated button press. Every other caller of StartOperationSequence still needs a look once its signature changes. Tests should check that the message is set on failure and is left unchanged on success.

VisualEditorCommand currently opens the editor with Show(). That lets the user start sequences or load parameters while editing, which can probably leave state inconsistent. Using ShowDialog() makes the editor modal, the same way the LoadSaveOperations and LoadOperationParameters dialogs already open.